The EVPBlockTypes enumeration has several names for the same block kind. Data blocks alone appear as DataBlock, GlobalDataBlock, Db, PLC_DB, SCLDBLOCK and VPSystem12_DB. Comparisons and lookups in the validators, compiler and extensions therefore disagree about which member means "data block", so a check can silently miss a block. The S7 data type validator should refer to data blocks by the single canonical name, like the rest of the system.

In this validator, three places take a "DBn" address, parse n into a ushort and fetch the block with s7Project.GetBlock(EVPBlockTypes.DataBlock, dbNr). The first two return false when the block is null. The third, a helper, returns the block or null. Elsewhere the same concept is written as GlobalDataBlock, Db, PLC_DB, SCLDBLOCK, VPSystem12_DB and DataBlock. The other block kinds have the same problem: PLC_FB versus SCLFB versus VPSystem254_FB, and DataTypeBlock versus UDT21 versus VPSystem14_UDT. The enumeration is being collapsed to short canonical names (DB, UDT, FB, FC, OB, DI and so on), so each use here needs to move to EVPBlockTypes.DB. The alternative of keeping DataBlock as an alias with the same value would leave the ambiguity in place. I want one spelling everywhere.

The parsing logic and the null handling stay as they are. Only the enum member changes. I still need to check that DB is the member GetBlock actually stores data blocks under, or the lookups will quietly return null and these checks will return false. Any remaining references to the old member names in files I haven't touched will fail to compile, which is useful. Tests should cover a valid DB address that resolves to an existing data block and an address whose DB number doesn't exist, which must still yield false or null.